When a survival flight ends, the summary shows the elapsed time and reports it to the platform leaderboard, and nothing else happens. The player's best survival time is not kept, the coins earned in the run are never added to their balance, and the game's own server never receives the result. The summary should save the record and the coins, send the time to our server, and show the returned high-score list with the player's rank.

Today the survival summary fills in its "Time/Value" text from timer.GetTime(), makes the back and tweet buttons visible, and calls global.Social.ReportScore with the literal string "LEADERBOARD_SURVIVAL_TIME_ID". That literal looks like a placeholder rather than a real leaderboard id. I'll switch it to Soc.LeaderboardSurvival, which probably has to be defined or checked wherever Soc lives. Nothing is written to global.UserData, so the run leaves no trace in the player's progress.

Where the full summary is shown, I take Mathf.Max of the stored SurvivalRecord and the current time, so a worse run never lowers the record. I add GetCoins() to the coin balance, which is a float since the upgrade HUD spends fractional amounts, and I persist both with SaveSurvivalGameplay. I start the ServerData.PostSurvivalTime coroutine with the same time. The reply comes back asynchronously, so the class implements ServerData.CallBack and registers itself in Start through AddCallback. I prefer this to polling, and it matches how OnNameUpdate already exists as a callback stub.

When OnPostSurvivalTime arrives, I build the list through HighScores.CreateList, parent it to the summary and zero its local position. The reply may come after the player has left, or not at all, and that case still needs a look. A test should check that the record never decreases and that coins are added once per run. It should also check that the callback attaches the list under the summary.